The test names and comments in this file carry "J2", "J3" and "J2-J3" codes. These codes mean nothing to someone reading the tests or a failure report. The wanted outcome is that each test name and comment says what it covers in plain words, with no numbering. The result should match the other test classes, which get the same cleanup.

FrameEndTests has two facts, J2_End_asks_while_logging_stops_the_unit_and_saves_settings_and_logs and J3_Unit_alarm_goes_into_the_warning_box_and_its_button_clears_it. Its class comment reads "J2-J3: end of the program and the warning box." An inline comment inside the first test reads "J10 logging on the selected unit". These codes point to an outside numbering scheme, and the rest of each name already says what the test covers. So I strip the prefixes and keep the descriptive part exactly as it is. Renumbering or keeping a mapping table would only keep the noise alive. In the class comment I keep the wording and capitalise it. In the inline comment I replace "J10" with plain "Logging", because that number points at a test in another class.

The test bodies do not change. The sibling classes (FrameTests, UnitRegTests, SingleOpTests, WaveSysLogTests) get the same renaming, so the suite stays consistent. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a check. This is a naming change only, so I need no new test. Both facts must still be found and run as before.